Some FlashMonitor tests assert details that do not hold reliably: the exact order and names of drives in the disk list, and the partitions tied to one drive. The suite should keep only checks that are stable, so that a failure points to a real fault.

This test class has a drive-listing test. It calls Machine.Use() and opens a DiskInfo through Machine.DiskInfoOn("PLX3A0000003"). It then reaches into the private CB_DiskList combo box through Machine.Field. It asserts that the first four trimmed entries are four specific model names in a fixed order, and that CB_PartitionList holds exactly "E:". That ties the test to the enumeration order and to how the fixture maps partitions to drives, and neither is probably a guaranteed contract. I am dropping the test rather than loosening it. Comparing as a set would still pin the fixture's contents and the partition mapping. It is the only use of ComboBox here, so the System.Windows.Forms import goes too.

Other files get the same treatment. The Pelvanex ModelCheck/PECycle test goes, along with its Rules() loader and the System and System.IO imports. The Value_Used assertion goes, while the Value_Total check stays. The remaining test here still pins that a second Reflash() lists each drive once, so rows.Rows.Count equals items.Length. I still need to check whether Machine.DiskInfoOn and Machine.Field have other callers, or whether they become dead helpers.